When the colour and font settings page is confirmed, the setting is saved and a restyle message goes out. But nothing makes the open quote boards act on it, so they keep their old colours and fonts until reopened. The quote boards should restyle at once when that page is confirmed. A test should prove the board itself gets told, not just that the message was sent.

Today the colour/font test only registers its own counter on the messenger under ColorFontSettingsUC.ColorStyleSettingToken. It proves the page broadcasts, but not that any quote board listens. QuotesViewModel never subscribes, so the view's OnColorStyleSetting is never called by that message. I'll register the view model in its constructor for the int message on that token, with view.OnColorStyleSetting as the handler. Registering in the view model, not in each view, keeps the subscription tied to the view model's lifetime. Cleanup then has to unregister next to disposing historyQuoteDataManager. Otherwise a closed board would keep being restyled, and the subscription would leak into later tests.

For the test, I'll reuse the board fake in QuoteBoardTests. Its BoardView becomes internal and its OnColorStyleSetting virtual, so a small subclass can count the calls. The test builds a real QuotesViewModel over that board and drives the page's OK button. It asserts that the board is restyled exactly once, then calls Cleanup. The existing checks on the light theme and the bold-font XML still follow.